Three grid forms (ArrivalForm, HotelStatistikaForm, RealPivotPartnerForm) each carry an identical private routine that opens a print preview of their grid. The duplication means any fix or tweak to printing has to be made three times. The forms should share one print-preview behaviour, and what the user sees should stay the same.

Right now ArrivalForm has a private Printaj that builds a PrintableComponentLink on a new Container. It gives the link a fresh PrintingSystem, points Component at GControl, calls CreateDocument and shows the ribbon preview using the form's LookAndFeel. The same body appears word for word in HotelStatistikaForm and RealPivotPartnerForm. The only things that change between them are the grid and the look-and-feel, so a shared routine that takes those two as parameters covers every case.

I'll put it in a Friend module, not a common base form. A base form would mean changing the inheritance of three designer-backed forms just to reuse five lines. Each btnPrintaj_Click then calls the shared routine with GControl and Me.LookAndFeel. Once that's done, the forms no longer use the DevExpress.XtraPrinting import, so I'll drop it. The module will spell out fully qualified names instead. A test should confirm that printing from each form still opens the ribbon preview with the grid's content, styled in that form's look.